Several source files in the LORRAVIA application import namespaces they never use, such as LORRAVIA.Collections, LORRAVIA.Persistence, CSVControls, Dallatix.Rpc.Provider and CADApplication.Entities. This clutters the headers and ties files to modules they don't need. These stale imports should go, with the build and behaviour unchanged.

This file's header pulls in LORRAVIA.Collections, LORRAVIA.Persistence, LORRAVIA.Persistence.Repository, LORRAVIA.Collections.DictionaryTree, LORRAVIA.GMA, LORRAVIA.EntityOperators, CSVControls, Dallatix.Rpc.Provider and CADApplication.Entities. As far as I can tell, nothing in the body references a type from any of them. I'm deleting only those directives and keeping the ones that are in use: Microsoft.Win32, the devDept namespaces, LORRAVIA.UserInterface and System.Drawing. I'm not adding aliases or fully qualifying names, because nothing resolves through the dropped namespaces. The blank lines left behind are cosmetic.

The real risk is an extension method or an ambiguous type name that quietly resolved through one of these namespaces. Dropping its directive would break the build, or worse, bind a call to a different overload. That needs a check. The same cleanup runs across many other files. In a few of them, CM2Util.VolumeSkin becomes a static import, which suggests it is a type, not a namespace. The real test is a clean compile of the whole solution with no new warnings and unchanged behaviour.